The ⎕XL handlers still refer to array types by names the current DT enumeration probably no longer provides: NESTED, CHAR8, CHAR16, CHAR32, SINT, BOOL and STRING. Other system functions, such as ⎕WORDREPL, ⎕SCOM and ⎕DR, are being moved to the same current names, and this file has to match them or it will likely stop building. The ⎕XL behaviour must not change. A nested vector right argument is accepted. A simple argument gets a DOMAIN ERROR before rank or length are checked. Character sort-level matrices and integer or Boolean value vectors are read exactly as they are today.

Every ⎕XL handler in this file starts with the same three guards, and the comment at the top spells out their order. The handlers include GetA1AddrFromAbsR1C1Addr, GetUsedRange, GetWorksheetNames, ToApl, ToAplFromCsv, SaveWorksheetAsCsv and SortSelectedRange. First, anything whose Type is not the nested type throws DomainError. Second, a rank other than 1 throws RankError. Third, a wrong element count throws LengthError with a specific message. SortSelectedRange also requires item 5 to be a character matrix of one of two character types. The two conversion helpers at the bottom switch on Type. One takes integer or Boolean vectors. The other takes character arrays of three widths, string scalars, vectors or matrices, and nested arrays.

The problem is only in the names. The type names used here come from an older scheme. The companion files show that scheme was never consistent. Some use CHAR and CHAR8, others CHAR0, CHAR1 and CHAR2, and ⎕DR uses ZCHAR, BOOLEAN, INTEGER and FLOAT. Those files are all moving to one set: Aval, Char, Zc, Ucs, String, Int, Double and Bool. This file has to follow, or it probably stops compiling once the old members are gone.

The mapping I use here is NESTED to Aval, CHAR8 to Zc, CHAR16 to Char, CHAR32 to Ucs, SINT to Int, BOOL to Bool and STRING to String. I considered a compatibility layer, such as aliases or helper predicates like "is character". That would hide the mismatch rather than remove it, and the other files clearly rename in place. A plain rename keeps each handler's structure and error messages intact, and it is the least surprising choice. I am not adding an IsNested-style check in place of the Type comparison either. That would change which arrays are accepted, and this work must not change behaviour.

The main risk is a mistake in the mapping. The three-way character case must still cover all three character widths. With distinct new names there are no duplicate case labels, but I need to confirm that Zc, Char and Ucs really are three separate members. In SortSelectedRange, the check must still accept both character types it accepted before, now Char and Zc, and reject everything else. The check order of domain, then rank, then length stays the same, so a simple vector still gets DOMAIN ERROR before its length is looked at. The message text ": sortLevelsInfo." and the RankError and LengthError messages stay as they are.

Other places still need a look. The cases after the shown part of the conversion helper may mention more old names. Any other caller in the project that builds Aval values with the old type names also needs checking, and so does the DT definition itself. The lines here cannot tell me whether every old name is gone, so I will search the project for the uppercase members once this file is done.

A test should pin down the guard order on one handler. A simple character vector must raise DOMAIN ERROR even when its length is wrong. A nested matrix must raise RANK ERROR, and a nested vector of the wrong length must raise LENGTH ERROR with the message unchanged. For SortSelectedRange, a sort-level matrix of each character type should be accepted, and a numeric matrix should be rejected. For the value helper, integer and Boolean vectors should come back as the same list of integers, with true and false becoming 1 and 0.